Several sound behaviours are broken. After all sounds are paused and then resumed, the music stays silent. Switching to a new looping track without a fade keeps the old volume instead of the music setting. Fading in a sound effect finishes instantly rather than over its fade time. Music and effects should resume, switch and fade at the volumes the player has chosen.

In SoundController, the stop path sets the loop source volume to 0. The resume path then calls Play again but only restores fxAudioSource.volume to fxVolume, so the music plays at zero. I'll also set loopAudioSource.volume to musicVolume on resume. When a loop sound is started without _fadeIn, the code goes straight to StartLoopSound and never applies the music setting. Raising volumeChanged there should probably let the existing update path apply musicVolume. FadeInSoundEffect is a plain method whose while loop never yields, so the whole fade runs inside one call. If deltaTime were zero, that loop would never exit. I'll make it an IEnumerator that yields once per step, so callers run it with StartCoroutine.

The stop path also touches loopAudioSource without checking it, so it needs a null check. Callers of FadeInSoundEffect elsewhere in the project still need a look, because calling it directly would now do nothing. The test should check that both volumes return to 1 after resume. It should check that a new loop started without a fade gets the 0.5 music volume and the expected clip. It should also check that halfway through a one-second fade, the effect volume sits roughly in the middle.